The public docs tests spin up a fresh seeded site for checks that overlap. One rules test seeds a site and adds versions 1.0 and 2.0 only to confirm that page addresses carry the language prefix and, for a non-default version, the version segment. The existing old-version test in the public tests already builds that state. Fold those checks into it so the suite starts fewer sites. Also drop the test for switching off the table of contents, pager and last-updated date, since those switches are no longer settings.

The old-version test in the public tests already has 1.0 as a non-default version and 2.0 as the default. It checks the version notice, the robots noindex meta and version-prefixed links on an old page, then checks that a 2.0 path with a query string redirects. The rules test `UrlsCarryLanguagePrefixAndNonDefaultVersion` seeds its own site and posts the same two versions to reach the same state. It then asks the pages API for English URLs with and without `version=1.0`, and checks the search form action on an English 1.0 page and on the German 1.0 home. Merging those checks into the public test removes one full site startup and lets the shared setup stay in one place.

I put the moved assertions after the old-page checks and before the redirect request. That way they run against the same version state, and the redirect part stays last. They still have to cover both shapes. The English 1.0 pages list must return `/en/docs/v/1.0/start`, and the English default list must return `/en/docs/start` with no version segment. The English search action must be `/en/docs/v/1.0/search`, and the German one must keep its localized `suche` slug under `/docs/v/1.0`. A short comment states the rule those addresses follow.

`SettingsSwitchOffTocPagerAndDate` sets `toc`, `prevNext` and `lastUpdated` to false and expects the aside, pager and date to disappear. The settings form no longer posts `toc` in the admin test, so these switches are probably going away. I drop the test rather than keep checking behaviour that no longer exists. Rendering code that still reads those values should be checked too.